When a user clicks an entry in a control's context menu, the event argument does not say which entry was clicked. The bool, int, double and check-state event arguments also hide their values. Handlers need this information to react to a click or a value change. The clicked menu item should be readable from the event as a managed menu item, including nested submenus and separators.

Today the managed Menu only builds menus in managed code. It keeps its entries in _items, and callers reach them through Items, which has no setter. Nothing turns a native menu or native menu item back into managed objects. So ControlContextMenuClickedEvent can give its raw pointer through UiEvent(), but it has no way to hand the handler a MenuItemBase. The fix is a static conversion in Menu, FromNative. It reads the text and walks Menu_GetItemCount and Menu_GetItem in order. A second static, ItemFromNative, branches on the string that MenuItemBase_GetKind returns. "Menu" recurses, so submenus become Menu objects. "MenuItem" copies the id, text, hint text, system command id and flags. Anything else, which means separators, becomes a plain MenuItemBase. Because the conversion sits in Menu, it can fill the private _items directly and does not need to go through Items.

These are copies, not live wrappers bound to the native objects. That seems fine for reading which item was clicked, but changing the copy will not change the native menu. A null menu pointer returns null. ItemFromNative has no null check of its own, so I still need to check whether the click event can ever return a null item. In the same change the bool, int and double event args gain Value getters, the check-state args gain CheckState, and the context-menu args gain MenuItem. A test should check that a nested menu with a separator round-trips in order, with its kinds, ids and flags intact.